When a material references a texture whose ID cannot be found under the "studio" subtree, loading goes wrong. The texture's offset and scale values stay unconsumed in the stream, so every field read after that is misaligned. A missing texture should not corrupt the rest of the material or file.

In the texture-property branch, I read the GUID and look up a TextureResource with root["studio"].FindNodeByID. The two UnityVector2 values for offset and scale are read from the reader only inside the `if (textureResource != null)` block, as arguments to SetTextureOffset and SetTextureScale. If the lookup returns null, those bytes stay in the stream, and the next property read starts in the middle of them. The fix is to read both vectors right after the lookup, before the null check, and then pass the stored values inside the block. I keep the order: offset first, then scale. Skipping a fixed byte count in the else branch would also work, but it would spread knowledge of the layout into two places.

The other reader has the same pattern and needs the same change. A test should serialize a material whose texture GUID is missing from "studio" and is followed by more properties. It should check that those later properties still load correctly. It should also check that offset and scale are still applied when the texture is found but not yet ready.